After a translation is loaded, the capacity text assigned to cPojemnosc_988 shows the wrong wording and loses its formatted count. Its default has a {0} placeholder, but the translated value is the gift text, which has none. The capacity label should keep showing the number after translation.

Today cPrezent_988 and cPojemnosc_988 both load translation key 988, so after translation they hold the same text. The old comment says this outright. It also notes that cPojemnosc_988's default has a {0} placeholder and the key 988 text probably does not. When code formats cPojemnosc_988 with the count, the translated string has nowhere to put the number, so the capacity disappears and the gift wording shows instead. Key 65388 already holds the capacity label, which cPojemnosc_65388 loads.

My fix builds cPojemnosc_988 from the key 65388 translation followed by " {0}". That matches the default's shape without adding a new translation key. It is better than reusing key 988 and hoping translators add a placeholder. One edge case is a key 65388 translation that itself contains braces, which would break string.Format, so that probably still needs a look. A test should load a translation and check that formatting cPojemnosc_988 with a number yields the key 65388 label, a space, and that number.